FrmMain is being split across several partial class files. When a singer is added from the search list, the name typed in the add-singer dialog must still have its leading and trailing spaces removed before it goes into the rotation. That trim call should resolve to the Visual Basic string function without doubt, whatever the other partial files bring in.

When a singer is added, the code puts one new row into SingerList. Column 0 is the trimmed frmAddSinger.Result. Column 1 is the artist and title from SearchList joined with " - ". After those come other SearchList cells, "0.00", an empty string and the ID. The name is trimmed with a bare Trim. FrmMain is a Form, and it is now spread over more partial files. In that setting a bare Trim depends on how the name happens to resolve across every partial file and its imports. I want it to bind to Strings.Trim explicitly. That is the same Microsoft.VisualBasic function, so the behaviour stays the same, and a Nothing result still becomes an empty string.

I considered renaming members or changing imports instead, but qualifying the one call is the smallest fix. SaveCase in another partial file also calls Trim unqualified, so that call probably needs the same look. I still need to check whether any member named Trim now exists on FrmMain. A test should add a singer whose name has surrounding spaces and check that column 0 holds the trimmed name. It should also check that the other columns are unchanged.